In the view code that trims the embedded YouTube page, the local variable that holds the browser document is called `o`. That name says nothing about what it holds and makes the page-trimming block harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same: the same elements hidden, the same styles applied.

Right now the code casts `webBrowser.Document` to `mshtml.IHTMLDocument3` and stores it in `o`. It then calls `getElementById` on `o` for body-container, yt-masthead-signin, yt-masthead-container, alerts, watch7-content and yt-hitchhiker-feedback, setting overflow or visibility on each. After that it styles the body through `IHTMLDocument2` casts. A one-letter name hides that this is the page document. A similar block elsewhere uses `tc`, and other helpers use names like `theVariable` and `ints`, so I'm renaming across those places in the same pass. Here I'll use `document`, matching the name I'm giving the other window's block.

This is a pure rename of a local inside the try block. The surrounding comment already notes that a missing element throws, the exception is swallowed, and every later style line is skipped. That stays untouched, as do the cast, the ids and the order of the assignments. I should confirm that `document` doesn't collide with any field or property in scope. No new test is needed beyond building and checking that the embedded page still looks the same.